The import/export mode enum is being renamed across the plugin so that every mode has one consistent, descriptive name: pro format, text format, bundle format, and bundle format with each media kind. This presentation-export code still refers to the bundle and text modes by their old names, so it will not build against the renamed enum. It needs to use the new names while behaving exactly as before: the same .pro6x and .txt dialog filters, the same export calls and the same default file path.

This code compares the stored `_rvImportExportMode`, or the mode passed to `ExportPresentationsToPro`, against the bundle and text members of `RVImportExportMode`. In the save dialog, bundle mode with at least one presentation to export gets the `RVFileExtensions.PRO6_BUNDLE` default extension and the "PRO6X Files" filter. Text mode gets ".txt" and the text filter. Any other mode keeps the dialog defaults. The export method sends all loaded presentations to `_filePath` in a single `RVPresentationDocument.Export` call for either mode. The default-path helper appends the bundle extension when the mode is bundle.

The enum members are being renamed throughout. In other dialogs, ALL, ProPresenter, Content and PlaylistsFromProOnlyZip are becoming `ProFormat`, TEXT_ONLY is becoming `TextFormat`, and the BG_/FG_ media flags are becoming `BundleFormatWith…` names. The `Bundle` and `Text` members used here therefore need to become `BundleFormat` and `TextFormat`. This is a pure rename. I am not changing any conditions, count checks, filters or extensions, so behaviour should not change. I am replacing each reference in place instead of adding aliases on the enum, because keeping the old names would bring back the inconsistency the rename removes. I also need to check the rest of the project for remaining references to the old member names. The related renames (`RVMasterSlaveManager`, `RVPlaylistItemType.PlanItem`/`PlanSong`, `RVDisplayElementType.Text`, the timer and websocket service names) are happening alongside this and need the same treatment wherever they appear.

One thing still needs a look. The mode checks here use exact equality, while another dialog builds a mode by combining media flags. Whether a combined value can ever reach this code is worth confirming, but I am not changing it here. A test should pin down several things. With at least one presentation, bundle mode sets the .pro6x extension and filter, and text mode sets .txt. The text export is called with `TextFormat`. The default path gains the bundle extension only in bundle mode.